The JSON writer's save methods are named Parse and ParseInput, even though they write a file rather than read one. JsonReader also has methods called Parse and ParseInput, so call sites and docs are confusing. The writer's methods should be named for what they do. Behaviour and file format must stay the same.

JsonWriter.Parse serializes a list of Sequence<MacroAction> into an object holding "player" and "bindings" and replaces the whole file. ParseInput does the same for Sequence<string> headers, without the player key. Nothing in either method parses. The names probably came over from JsonReader, whose Parse and ParseInput are the real inverses. So a reader sees the same method name at both ends of a round trip, as in the tests where new JsonWriter().Parse is followed by new JsonReader().Parse. I'll rename them to Write and WriteInput and leave the reader's names alone, because there they are accurate.

The callers need updating: the two save handlers that call the writer, and the round-trip tests. The reader's doc comment mentions JsonWriter.Parse and has to follow the rename, as does the writer's own comment on WriteInput. While I'm in this file, I'll replace the is-check followed by an as-cast on sequence.header with a pattern variable. It gives the same result: a MacroAction header writes its name, and any other header writes ToString. The existing round-trip tests already pin down that output is unchanged, so they only need the new names.